Two web service action types, the REST one and the other SOAP-style one, each resolve their parameter values in their own copy of the same logic. That logic takes the stored expression or parses the expression text, then evaluates it against the record, or without a record when there is no record id, and converts the result to an invariant-culture string. The copies can drift apart. I want one shared way of computing a parameter value that both action types use, with current behaviour kept.

Today the REST action's parameter-building loop handles each parameter itself. It takes p.Expression, or falls back to ParseExpressionText with the declared DataType (or "Text" when that is empty) against ActionDef.TableRef. If recId is empty it evaluates through ExpressionEvalContext.GetValue with NullFieldResolver. Otherwise it calls transaction.EvalExpression with the action's Id and TableRef, and formats the result with Convert.ToString under InvariantCulture, defaulting to an empty string. The other web service action repeats this almost word for word. One difference is that it always parses as "Text", because its parameter type has no data type.

I'll pull the body into an internal static helper on the REST action. It takes the action, the transaction, the recId, the expression, the expression text and the data type. The other action calls it with a null data type. The existing empty-check then yields "Text", so that caller keeps its current parse type. I'm making it static and passing the action explicitly because the two callers are different classes and it only needs ActionDef. That is simpler than introducing a shared base class. Accepting the expression parts as loose arguments, and not a parameter object, avoids coupling RWSParameterValue and WSParameterValue. The key each caller adds stays its own: Name for one, Parameter for the other.

Edge cases to keep: a null expression that fails to parse gives an empty string, and an empty recId takes the record-less path. Tests should check both callers for a literal expression with and without a recId, an unparseable text giving "", a numeric result formatted invariantly, and that a DataType on REST parameters still drives parsing.